Three test classes start the program on its own UI thread, and each carries its own copy of a synchronization context that posts to the window's thread. They do not agree. Only the main form tests also stop Mono from putting its own context back when a control such as a dialog is created. The sequence tests and the device tests skip that step, so once a dialog opens, their work can be posted to an earlier program's thread that has already ended. I want all of them to start the program window the same way, with the same protection, kept in one place.

Right now MainFormTests has a nested FormContext whose Post and Send call BeginInvoke and Invoke on the form. Its RunningProgram sets WindowsFormsSynchronizationContext.AutoInstall to false. It installs the context in the form's Load handler, runs Application.Run, and turns AutoInstall back on in a finally. SequenceTests and the other device test class each declare their own nested FormContext, and their doc comments point back to MainFormTests. They set the context on Load and call Application.Run directly, without touching AutoInstall. In those two, Mono's Control constructor swaps its own context back in as soon as any control is made. Mono's context posts to the first thread that ever created one, which in a test run belongs to an earlier program. So anything awaited after a dialog opens there can end up posted to a dead thread.

I could copy the AutoInstall lines into the other two classes, but then there would be three copies of a fix that already drifted once. Instead I will lift FormContext to namespace level in this file and give it a static Run(Form) that does the whole sequence: switch off AutoInstall, install the context on Load, run the form, restore AutoInstall in a finally. The constructor can become private, because only Run needs to create one, and no caller can then install the context and forget the AutoInstall half. Each test class deletes its nested copy and calls FormContext.Run. The Shown handlers that the test classes attach before running stay where they are.

AutoInstall is a static flag, so turning it off affects the whole process while a program runs. The tests are in the "ICCapture" collection and probably don't run in parallel, but that should be confirmed. Otherwise one program's finally could turn AutoInstall back on while another is still running. The finally keeps the flag from staying off if Application.Run throws. The context is still set on Load rather than before Run, and that still needs to hold with the shared helper.

A test should pin down that in the sequence tests, after a dialog has been opened, a continuation resumes on the form's thread and not on a stale one. The main form tests should keep passing unchanged.